The language menu script uses local variable names that do not say what they hold. The orientation flag is called `CheckRotationAndReturnSizes` but is only a bool that is true when the screen is wider than it is tall. Other locals are `TempPRIDALIN`, `TempBGPos`, `TempConScale`, `TempName`, `TempEnum` and `Temp`. Anyone reading or changing the menu has to work out each one's meaning from context. Rename these locals so each name states its purpose, and keep the menu's behaviour exactly as it is. This is part of a wider cleanup of unclear local names across the project's UI and animation scripts.

The menu's setup method computes a bool that starts false and is set to true when `Screen.width > Screen.height`. That bool then drives four things: rotating `Content` to -90 on z and zeroing `Frame`'s eulers, toggling `LandscapeClose` and `PortraitClose`, and zeroing each language button's rotation. It is a landscape flag, but its name, `CheckRotationAndReturnSizes`, reads like a method that returns sizes. That name misleads more than any other in the file, so it becomes `isLandscape`.

The method that maps a button name to a language index strips "Language_L_" and builds an array of `PRIDALINLocalizationController.Language` values. It scans the array for one whose `ToString()` equals the name and returns its int. The array is named `TempPRIDALIN`, which tells the reader nothing, so I'll call it `languages`. The code nulls the array and calls `System.GC.Collect()` before returning. That is odd, but I'm leaving it alone because this pass is about names, not behaviour. It should stay exactly as it is, just referring to the renamed local.

The open routine caches `BlackBGIdealPos` and `ContentIdealScale` into `TempBGPos` and `TempConScale`. It then offsets the background down by 20, zeroes the content scale, and animates both back to those values. They are animation targets, so `bgTargetPos` and `contentTargetScale` say that directly. In `ProcessInput`, `TempName` is the tapped transform's name and becomes `buttonName`. `TempEnum` is the integer parsed after the '$' separator and cast to a `Language`, so `languageIndex` fits it. In the frame-positioning code, `Temp` is the entry of `LanguageBtnsSortedByEnum` at `(int)Selection`, the button the highlight frame snaps to, so it becomes `selectedButton`.

I considered going further: fixing the field names, replacing the string compare with `==`, or removing the forced GC. Each of those changes behaviour or widens the scope. I'd rather keep this file a pure local rename so it can be reviewed at a glance. Public and serialized fields such as `LandscapeClose`, `Frame` and `LanguageBtnsSortedByEnum` keep their names, because Unity binds serialized fields by name in scenes and prefabs. Renaming those could break inspector references. Only method locals are safe to touch freely.

The edge cases are shadowing and missed occurrences. Each new name must not clash with an existing field or another local in the same method. Every use of each old name must be updated, including inside the loop body and the `DoAnimate` calls. The C# compiler will catch any leftover use of an old name. A clash that quietly resolves to a field would not be caught, so I'll check the class's field list for `languages`, `buttonName` and the other new names. The same cleanup runs through sibling scripts such as the main screen, character animation, face recording and color thumbnail code. Those are separate files, each renamed on the same principle, though the main screen script also renames its private `isFirstRunAfterSceneLoad` field.

Since nothing observable should change, testing is a regression check. The menu should open with the background sliding up and the content scaling in. In landscape it should rotate content and show `LandscapeClose`, and in portrait it should show `PortraitClose`. Tapping a "Language_L_...$n" button should select language n and move the frame onto that button. The close button should still close the menu. Name-to-index lookup should return the same integers as before for each listed language.